When a region in the worksheet body loses focus while the sheet is Editable, nothing gets evaluated. The focus-loss evaluation only fires for an "Embedded" placement. It should fire when the body is being edited, meaning no header or footer is active, so that regions edited in the main content get evaluated again as intended.

In OnFocusChanged, the handler refreshes the page status and then returns early unless CurrentContentPlacement equals ContentPlacement.Embedded and the status is exactly Editable. The worksheet documents CurrentContentPlacement as Header or Footer while one of those is edited, and None for the body. So the guard is keyed to the wrong value, and evaluation on losing focus never fires for ordinary body editing. The fix is to compare against ContentPlacement.None and to keep the exact-Editable check and the rest of the conditions as they are. I'll reword the comment so it says "body, no header or footer".

I'm not removing the placement check altogether, because header and footer regions should still not trigger evaluation. I should look at whether Embedded is still used anywhere or set by other code. A test should cover three cases. An evaluable body region that loses focus while the sheet is Editable gets evaluated. The same region in a header or footer does not. A status other than exactly Editable suppresses evaluation.